The power unit enum member `PowerUnitType.Watt` is now `PowerUnitType.Watts`, and callers still using the old name no longer compile. The ballast wattage business rules and every other caller must use the new name, with no change to how wattage limits are enforced.

In this business rule, two places take the fixture's `VoltageType` and the ballast interface. If a ballast interface exists, the rule rejects the fixture (returns false) when `wattage` is strictly greater than `ballastInterface.GetMaximumPower(voltageType, PowerUnitType.Watt)`. A missing ballast interface means no limit. Both calls still use the old member name, so they break. The fix is to pass `PowerUnitType.Watts` and leave the comparison and the null handling alone.

I could keep an alias `Watt` next to `Watts`, which would spare the callers. But that leaves two names for one unit, so I'd rather update every caller. That includes the `GetPowerDraw` and `GetMinimumPower` calls in the reports, the wiring report and the model views. `PanelType.XP` is becoming `XPPanel` in the same sweep. I still need to check whether the enum's numeric value is persisted anywhere, so that renaming keeps the same value. Tests should pin down that the rule rejects wattage above the maximum and accepts wattage equal to it. They should also confirm there is no limit when the ballast interface is null.